Checks on API results across the client use several different names for "success": this form compares against ExitoTransaccion, while others use Proceso_OK, Correcto, Resultado_OK or Exitoso. Reading the code, nobody can tell whether these mean the same outcome, and a check written against one name may not match a response built with another, so a successful call could be handled as a failure. The reservation and allocation release form should recognise a successful response the same way as the rest of the application, through one agreed success value.

In this form, four places decide between success and failure by comparing Resultado with ApiEstado.ExitoTransaccion. These are the results of LiberarAsignacion, SetLiberarReservaPresupuestalFutura, GetConsultarReservasParaLiberacion and GetRubrosConSaldoParaAsignar. Other forms compare against Proceso_OK, Correcto or Exitoso. ApiGeneral builds its cached office answer with Resultado_OK. Success is spread over several enum members, and whether they share one underlying value probably depends on how ApiEstado is defined. I can't count on it. If the values differ, a response marked with one name fails a check written with another, and the code drops into the error branch even though the call succeeded.

The project is settling on ApiEstado.OK as the one success member, so every success check here compares against OK. The success branches stay as they are: the green notification, the grid re-query after a release, the empty-result handling for reservation details, and filling txbARubroCodigo.ListaDatos with the rubros. The failure branches stay as they are too. I could keep the old names as aliases that equal OK, but that leaves the ambiguity in place. A helper such as an IsSuccess check would be a larger change than this needs. One member, used everywhere, is the clearest fix.

This only works if the whole solution moves together. Every remaining reference to ExitoTransaccion, Proceso_OK, Correcto, Resultado_OK and Exitoso has to be found and switched. That includes places that build responses, such as ApiGeneral's cache path, and not only places that compare them. A later search should find none of them left. A test should pin down, for each of the four calls, that a response marked OK takes the success path and that any other state takes the error path. A response built locally from the cache should also count as success.